The level-start dialog code is harder to follow than it should be. The fields that hold the booster counts shown on screen are named as if they were the counts at the start, yet they are updated whenever the player gains boosters. The tutorial tips for new brick types are triggered by bare level numbers in a switch, so nothing links a number to its tip. The save-me dialog uses vague names for the extra time it grants and for the power-up it keeps. Please clean up these names and numbers so the intent is clear. Gameplay must not change.

Right now the level-start dialog keeps three byte fields, booster1startingCount through booster3startingCount. They are set from player.BoosterShootingPad, BoosterWreckingBall and BoosterFireBall when the dialog opens, and written into the count labels. Later, when the player's count rises above the stored value (for example after buying one), the code raises the field to the new count, refreshes the label, puts that booster on the pad and sets mlc.BoosterActive. So the field always holds what is on screen, and it does not stay at the opening value. The name "startingCount" says the opposite. I'm renaming the three to booster1DisplayedCount, booster2DisplayedCount and booster3DisplayedCount. That fits the comment already above the checks, "if more than what we have on display".

The second problem is the switch on LevelManager.Instance.CurrentLevelId that picks which new-brick-type tutorial tip to try to show. The cases are bare numbers: 3 for moving, 10 for fading, 51 for spawning, 107 for unbreakable and 251 for border portal. The trigger level belongs to each tip, so I want the number defined on the tip itself. I'll give each TutorialTip_NewBrickType_* class a LEVEL_ID_TRIGGER and use that in the case labels. A case label needs a compile-time constant, so these have to be const fields and not static readonly or properties, and each one must keep exactly its current value. I could have put a table of level ids in this dialog, but then the numbers would still sit apart from the tips they start. A separate dictionary from level id to tip would also move the lookup away from this switch for no real gain.

In the save-me dialog the same kind of cleanup applies. setTime is the number of seconds a TimeAttack goal is set to, or raised to, when the player is saved. The name reads like a method, and it sits right next to a call to SetTime, which makes it more confusing. I'm renaming it saveMeExtraSeconds. PUtype holds the active ball power-up kept for after the save, and WreckingBall takes priority over the others. I'm renaming it savedPowerUpType. The logic stays as it is: the field is reset to Undefined on open, collected from balls, and given back through mlc.BoosterOnPad.

All of these fields are private, so the renames stay inside their own classes. I still need to search the project for any reflection or serialized references to the old names, in case something depends on them. None of them carry SerializeField, so scene and prefab data should probably be unaffected. The new constants do touch other files: the tip classes must declare them, and their type names must resolve in this namespace. In this switch, TutorialTip_NewBrickType_Moving and the others are used both as type names and as members on mlc, so I need to check that the constant lookup binds to the type and not to the member.

One edge case: these are byte fields compared against player properties. Renaming them does not touch those types or comparisons, so the way the counts are tracked stays the same. The comparison is a strict less-than, so the label and the pad are only updated when the count goes up, never when it goes down.

A test should confirm that the right tip's TryShow runs for each of the five levels 3, 10, 51, 107 and 251, and that no tip runs for any other level. It should also check that buying a booster while the dialog is open still updates the matching label and puts that booster on the pad. For save-me, it should check that a TimeAttack goal with less time left than the grant is raised to the full grant, and that a saved power-up comes back after the save, with WreckingBall winning over the others.